The Greed-room Cerberus teleport is set up wrong: it should fire only when the Cerberus is at z of at least 386.5 with x between -59 and -54. The current checks describe a different region, so the teleport fires in the wrong place.

Each of greedCerb1 and greedCerb2 gets a TeleportCondition whose axis checks, per the comment, must all hold at once. Today the z check at 386.5 passes greater: false, which is less-than, the same as the default. Both x checks are also less-than, at -54 and -59. Together they cover z below 386.5 and x below -59, which is not the intended box. The comment there also only says that greater: false gives less-than, which probably caused the mix-up.

I'm making z greater-than 386.5, x greater-than -59, and leaving x less-than -54 as the default. That bounds x from both sides. I'm also rewriting the comment to say that greater: true gives greater-than. The Insurrectionist x bounds in the level 4-1 patch had the same fault and get the same fix. The AddAxis calls in other patches still need a look for it.

I'm not sure whether greater-than is strict, so the "at least" wording may be off exactly at 386.5. A test should place a Cerberus inside the box and check that it teleports to (-56.5, -10, 388). It should also check that positions just outside each of the three bounds, for example x below -59 or above -54, do not teleport.